A multi-value converter in Weldalio.Widgets crashes with a NullReferenceException when one of its bound values is still null, for example while the binding source is loading. A null value should be treated as empty, like an empty string, so the widget renders instead of throwing.

The converter branches on how many values arrive. With five values it checks `values[2]`, and with four it checks `values[1]`, calling `ToString()` on the value and passing the result to `string.IsNullOrEmpty`. If that binding yields null, `ToString()` throws before the emptiness check runs. Bindings often deliver null while the data context is set up, so this is probably the crash being reported. Using the null-conditional `?.ToString()` makes a null value produce a null string. `IsNullOrEmpty` already treats that as empty, so execution falls through exactly as it does for an empty string, with no extra branch.

I could instead add an explicit null guard or test against `DependencyProperty.UnsetValue`. But unset values are not null and already stringify fine, and the operator is the smallest fix that keeps the existing logic. The casts to `List<SmartStockConditionGrandChild>` already use `as`, so they tolerate null. Tests should pass null at index 2 of a five-element array and at index 1 of a four-element array, and confirm that the converter does not throw and takes the same path as for an empty string.